In the match form, the multiple-choice prompts for proposing an abandon (choosing its type, then the opponent's acceptance) and for deciding the outcome of an interrupted round each build and show their dialog on their own. I want all of them to go through one common path, so they look and behave the same and can later be adjusted in one place, without changing what each button means.

Today the abandon procedure in frmMatch calls MessageBoxEx.Show twice. Each call passes a message, a title, a Dictionary of button labels mapped to DialogResult values, and MessageBoxEx.MsgBoxExIcon.Question. The first call picks the type, with Cancel meaning exit. The second asks the opponent, and anything other than Yes counts as a refusal. The round-outcome prompt in the other part of the class repeats the same pattern. I want every one of these to call a single form-level helper, ChoixRetraitement, that takes the question, the title and the button dictionary. The icon argument then disappears from each call site, because the helper decides how the dialog is presented. I prefer this to a flag or wrapper around MessageBoxEx at each site, since those would still scatter the presentation choice across the form.

The helper has to return exactly the DialogResult mapped to the clicked label. It must also return a neutral value when the user closes the window without choosing. For the type prompt, that neutral value should behave like Cancel. For acceptance it must not equal Yes, and for the round prompt it must not equal No, or designation would start by accident. Tests should check that each label yields its mapped value and that dismissing the dialog cancels or refuses the abandon and resumes the round. The abandon labels stay hard-coded French strings, which still needs a look.